When bilevel (1-bit black-and-white) TIFF images are exported, pages do not reliably keep their bilevel form. Single-page TIFFs loaded from memory and each frame of multi-page TIFFs should stay bilevel so the exported output is correct and compact. Separately, the last batch id should only be recorded after the licence check has passed.

Today the load routine builds `bm = new Bitmap(ms)` and returns it as-is. For a bilevel TIFF that bitmap probably does not come back as a true 1-bit image, so downstream export loses the format. I plan to use `Image.Bilevel(buf, 0, bm)` from the raw buffer, but only when `bm.RawFormat` is TIFF and there is exactly one page. Multi-page files are handled per frame in the add loop, which I am also updating to call `Bilevel` with the frame index. Where it returns a bitmap I dispose the original and swap it in; where it returns null I keep `bm`. The multi-page loop also stops its temp-file save and reload and uses the frame bitmap directly, with a rectangle clone as the fallback.

In the licence routine I am moving the `lastbatchid` assignment so it runs only after the licence check has passed, instead of before it. Tests should cover a single-page bilevel TIFF coming back as 1-bit, non-TIFF and colour TIFF input staying unchanged, each frame of a multi-page TIFF keeping its format, and `lastbatchid` staying unset when the check throws.